Our custom controls and views can't be set up consistently from code. Initialization is private and always loads the XAML, and ValueControlPack exposes no CLR setters for Value or DisplayValue. Each control should offer a uniform public initialization that can skip XAML loading, plus plain property setters for code and tests.

Today ValueControlPack's constructor calls a private InitializeComponent that unconditionally runs AvaloniaXamlLoader.Load(this). Value and DisplayValue exist only as styled properties, so code must call SetValue directly. One view, AdvancedSmoothSwingView, already calls InitializeComponent(true), so the project probably expects the signature with a bool loadXaml defaulting to true. I'll make it public with that signature and guard the load on the flag. The parameterless constructor still loads the XAML, so runtime behaviour is unchanged.

This is not just a local fix. Every control and view needs the same method, including the ones that rely on a provided InitializeComponent, and their files need the Avalonia.Markup.Xaml using. MainDesktopView probably has to look up PositionBorder itself with FindControl. I'm adding write-only setters to match the existing wrappers such as Increment. A test should check two things: passing false leaves the control without its XAML content, and setting Value or DisplayValue updates the styled property.